Two local variables in the resolution setup have misleading names. One holds a computed UI height but is called "horizontal". The other holds the raw screen width but is called a "diff". Each should be named for what it holds so readers are not confused. Behaviour must not change.

In the width-scaling branch, the value I store in uiRoot.manualHeight comes from Screen.height divided by widthScaleFactor and rounded. So it is a height, yet the variable is called requiredHorizontal. In the atlas quality selection, widthDiff is just Screen.width, with nothing subtracted. It is compared against 400 and 1000 to choose StandardDefinition, HighDefinition or the fall-through case. The comment above it already explains these as pixel widths. Both names suggest a meaning the code doesn't have, which invites wrong edits later. I'll rename them to requiredHeight and screenWidth.

This is a pure rename of locals. The arithmetic, the rounding, the strict less-than comparisons and the assignment to m_scaleFactor stay exactly as they are. Because the names are method-local, nothing outside these methods refers to them. I'll still search the file for any leftover use of the old names. No new test is needed, but any existing check on the quality thresholds (399, 400, 999, 1000) should still pass unchanged.